Some local variables in DataManager's Save and Load methods are named with the m_ prefix, which the project uses for member fields. This makes them read like class state. They should follow the plain camelCase convention for locals, as in other scripts, so the naming stays consistent. Behaviour must not change.

Save and Load in DataManager each create a BinaryFormatter in a local called m_Formatter. Save serializes GameData into a file made with File.Create. Load opens the file with FileMode.OpenOrCreate and deserializes into GameData only when the file length is above zero. The m_ prefix suggests a field, but it is a plain local in both methods. A reader could reasonably think the formatter is shared state or kept between calls. I rename both locals to formatter, matching how locals are being cleaned up elsewhere, such as levelData, starsTween and menuGameObject.

I leave k_FileName and GameData alone, since the k_ prefix marks a constant and GameData appears to be a public member. This is purely a rename inside each method body. The file handling, the try block and the length check stay exactly as they are, so saved data written before the rename still loads. No test should detect any difference. A save-then-load round trip should keep returning the same GameData.